The text-driven game host accepts only a handful of commands today: picking a numbered item, click, key, type, wait, look and quit. A player or test script driving the game through the console has no way to press, move the mouse to a position, swipe in a direction, hold a key for a given time, or hover over an on-screen item. Games that depend on these inputs cannot be played or checked from the console. The console should accept these interactions and list them in its help line.

The Command dispatcher in GameHost branches on the first word and hands the rest of the line, arg, to EngineHost. Right now it covers key, type, wait and similar commands. wait parses its float with the invariant culture, and it spells out System.Globalization in full to do that. Anything the dispatcher does not recognise, and anything it cannot parse, makes Command return false, and the console then prints the command list. The missing inputs follow the same path. I'll add press, mouse, swipe, hold and hover branches next to the existing ones. Each one returns false on bad input, so the user gets the usage line instead of an exception. Probably EngineHost needs Press, MoveMouse, Swipe, Hold and Hover entry points, and those still need a look.

The number parsing for mouse and hold should behave like wait, using invariant-culture floats, so a comma-decimal locale does not break scripts. I'll add a using for System.Globalization and simplify the wait line to use it. swipe takes one of four named directions and maps each to a unit Vector2, with up as positive y. Any other word is rejected. hold takes a KeyCode name, parsed case-insensitively with Enum.TryParse, followed by seconds. Both mouse and hold require exactly two space-separated tokens, so double spaces or extra tokens fail. hover mirrors numbered selection: it calls Screen() first so clickables is current, then rejects any number below 1 or above clickables.Count.

The help line in Program must list the new syntax. Tests should pin down the following: "mouse 1.5 2" parses under a non-invariant culture, "swipe diagonal" returns false, "hold space 0.5" works in any letter case, and hover 0 and hover Count+1 fail while hover 1 targets the first clickable.